The terminal does not show some menu titles, input prompts, menu choices and receipts as we send them. If the text contains characters such as &, +, %, #, spaces, quotes or angle brackets, the terminal shows it wrong, cuts it off, or rejects the request. These values go into the request URL for the terminal as they are. A title or prompt with a double quote or ampersand also breaks the XML the terminal parses.

The terminal should read every title, prompt, choice list and receipt exactly as written, whatever characters it contains. The same fix is needed in each terminal driver that builds these requests.

Today the menu, input and receipt methods build an XML fragment by string concatenation and pass it as a query value to MenuSendReceive. Per its comment, MenuSendReceive appends keys and values without URL encoding, so the templates write their attribute quotes as %22. The user-supplied parts go in raw: Menu.Title, Input.Prompt, Menu.Items and Receipt. Any character that means something in a URL changes the request. An & starts a new parameter, + and a space turn into other characters, and a stray % starts an escape that was never meant. A double quote or < in the title ends the attribute or the element early once the terminal decodes and parses the XML.

I don't want to encode inside MenuSendReceive. The templates already contain %22 and hand-written markup, so encoding the whole value there would turn %22 into %2522 and break every call. I'll encode each value where it is inserted instead. Title and prompt are plain text placed in an attribute, so I'll run SecurityElement.Escape on them first and then Uri.EscapeDataString. Menu.Items must already be Choice elements and Receipt is printer markup, so XML-escaping them would break their tags. Those get Uri.EscapeDataString only, and the terminal receives the markup as written. The count attribute, AuthKey and RegisterId keep their current handling.

Edge cases. A null title or prompt used to concatenate as an empty string. SecurityElement.Escape passes null through, but Uri.EscapeDataString throws on null, so I need to check whether these fields can be null. Uri.EscapeDataString on older frameworks has an input length limit, which a long receipt might reach. That needs a look. Text that already contains %xx escapes is now encoded again, so it arrives literally, which is the point, but any caller that pre-encoded will need to stop.

The same pattern exists in the sibling drivers, so they need the same treatment. Where one of them builds Choice elements itself from node InnerText, that text should be XML-escaped before it is wrapped. MenuSendReceive's comment should mention the new convention. A test should capture the built URL for a title, prompt, items and receipt containing &, ", <, %, + and spaces. It should decode that URL once, check that the result is well-formed XML with the original text, and check that the template's %22 quotes stay single-encoded.